The bare name `View` in our Revit add-in code is becoming ambiguous. Another type with the same short name is in scope, so every signature, declaration, cast and type check that writes just `View` either fails to compile or risks binding to the wrong type. I want every use of `View` in the view-selection helpers, active-view handling, first-view lookup, element overrides and the phase extensions to refer to the Revit view type. Behaviour must stay exactly the same. Callers of `selectViews`, `setActiveView` and `getFirstView` must keep getting Revit views back.

Right now the selection helpers declare their parameters and results as `List(Of View)`. That covers the overload that takes element ids and converts them through `myGetElement`, and also `selectViews`, which works on a list of views. `selectViews` walks the list with `For Each v As View` to read parameter values through `GETSETPARVAL`. After the dialog it rebuilds a fresh `List(Of View)` from the returned unique ids with `doc.GetElement`, and it can jump back to the `getViews` label when the user picks "4". `setActiveView` returns `View` and holds `doc.ActiveView` in a local typed as `View`. All of this works only while `View` resolves to `Autodesk.Revit.DB.View` alone.

The trouble is that short name. Another `View` is probably reachable through the imports now in effect, and once two candidates exist, VB either reports the name as ambiguous or picks whichever one the imports favour. Compile errors are the better outcome. The quiet failure would be the `GetType(View)` passed to `ElementClassFilter` in `getFirstView`, or the `TypeOf elem Is View` checks in the phase extensions, binding to a different type. The filter would then collect the wrong elements, and the phase branch for views would silently never run.

I could remove whatever brings the second `View` into scope, but that import is probably wanted for other reasons, and I haven't confirmed where it comes from. I could also add a per-file alias such as `Imports View = Autodesk.Revit.DB.View`. That keeps the text short, but it has to be repeated in every file that uses the name, and any file that misses it falls back to the ambiguity. Writing `Autodesk.Revit.DB.View` out in full at each use is wordier. However, each line then states its type no matter which imports a file carries, and `Document` is already written that way in the `setActiveView` signature, so it fits the existing style.

The same treatment has to reach every file that uses the short name. That includes the selection and active-view code here, and `getFirstView` (its return type, the filter's `GetType`, and both `TryCast` calls in the two loops). It also includes the `overrideElements` parameter, the `List(Of View)` built from a `ViewSetIterator` in the extensions module, and both `TypeOf` checks in the phase getter and setter. I still need to search the rest of the project for bare `View` in signatures, `DirectCast`/`TryCast`, `GetType` and `TypeOf`. A missed `TypeOf` or `GetType` is the dangerous kind, because if it binds to the other type it may still compile.

Behaviour should not move at all. `selectViews` still returns the same list of views resolved from unique ids, skips rows that don't resolve, and still takes the document from `vl(0)`. `setActiveView` keeps its fallback when the given document has no active view. Public signatures change only in spelling, so compiled callers see the same types. Callers that write `List(Of View)` themselves in an ambiguous scope will need the same qualification, and that still needs a look across the solution.

A test should first pin down that the project builds with the conflicting name in scope. It should then check that `getFirstView` returns a printable Revit view and honours `vType` and `anyView`. It should check that `selectViews` round-trips a chosen set of views back to the same elements. Finally, it should confirm that the phase getter and setter on a view still read and write `VIEW_PHASE`, which proves the `TypeOf` branches bind to the Revit type.